When jalvabex commands fail (a bad package file in build, a failing install task, a missing package, a missing -f file in update or delete), they end silently or still say "Installation Completed." and exit with 0. Failures need to be reported and end with exit code 1 so scripts and tests can detect them.

The test Sandbox runs jalvabex as a process, waits for it to exit and returns the combined stdout and stderr. It drops the process's exit code, so no test can assert that a failed command ended with 1. The behaviour itself is being fixed in the command layer, which makes failures report and set a nonzero exit code. To pin that down, the sandbox has to hold on to the code.

I'll add a public ExitCode property with a private setter and set it from process.ExitCode right after the WaitForExit assert. Because the property is overwritten on each call, tests must check it straight after the run they care about, before starting another one. A test should cover several failure paths, each followed by asserting an exit code of 1: a malformed package.yaml in build, an install whose task fails (checking also that "Installation Completed." is absent), a missing package, and a missing -f file in update and in delete.